The size-category enum in ValleLia.Entities.FacilityItems has alias members that share numeric values with other members: GasAndLiquid, DoubleGas, Rectangle and SIZE_LRH. This makes value-to-name lookups ambiguous, and callers cannot tell the real categories from the synonyms. Each category should have one name, so that conversions and displays are predictable.

The enum in ValleLia.Entities.FacilityItems declares GasAndLiquid as RefrigerantPipe3, DoubleGas as RefrigerantPipe, and both Rectangle and SIZE_LRH as RectDuct. Because they share numbers with those members, converting a value back to a name with Enum.ToString or GetName could probably give either spelling. Parsing also accepts several names for one value. Related enums have the same problem: SilentElbow has Normal = Rectangle, and the fabricate command kinds map TrunkWithDuctChart and SpiralDuctUnit onto RectDuct and SpiralDuct. I am removing all of these aliases so that each of these values has one member. I could instead mark the aliases obsolete, but they would still break reverse lookup, so I delete them. Unfixed = Unknow stays in this enum, and Invalid = Unknown stays in the command enum.

Every use of the removed names has to move to the canonical member. That probably includes the route text command parsing "TrunkWithDuctChart" and "SpiralDuctUnit". If those words come in as user input, the parser still needs to accept them and map them explicitly. Stored data that saved the alias names as strings also needs checking. A test should check that each value round-trips to its single canonical name, and that the old command words still resolve to the right kind.